The column-to-scene mapping in EndlessObstacleDada uses bare integers 1 to 4 for scene types. Nothing ties these numbers to the scene enum, so they are easy to misread or break if the enum changes. They should be expressed as named scene values, and the behaviour must stay the same.

Inside the loop over columns j from 1 to 9, euSceneType defaults to 1. Columns up to 2 get 1, columns 3–4 get 2, columns 5–6 get 3, and everything else gets 4. These magic numbers stand for city, forest, desert and glacier, but the code itself never says so. A reader has to cross-check the enum, and reordering the enum would quietly send obstacles to the wrong scene. I'll replace each literal with a cast from EuSceneType: eu_scene_city, eu_scene_forest, eu_scene_desert and eu_scene_glacier_jokul. I'm keeping the int local rather than retyping the variable, because the value probably feeds int-keyed lookups further down.

I still need to check that those enum members really have the values 1 to 4. If they do, the mapping stays identical, including the default and the else branch for columns 7 to 9. The insertion order that PipeObstacleData.GetListItem relies on is not touched. A test should confirm that each column bucket still resolves to the same integer scene type as before.